The print model for couple results has a property called `LastLastRoundQualified`. The name is confusing and does not match the source data, which is `QualifiedRound`. I want the property named so report code reads clearly. I also want a few small pieces of redundant code in the round-printing reports tidied up, with report output unchanged.

`CouplesResultPrintModel` exposes a `Round` through `LastLastRoundQualified`, and the competition-level report fills it straight from `p.QualifiedRound`. The doubled "LastLast" reads like a typo and hides the simple mapping, so I'm renaming the property to `QualifiedRound` so the model and participant line up. Every assignment and read has to follow. The competition printing projection is one of them. I still need to check other reports and any report-layout bindings that refer to the old name by string, because the compiler won't catch those.

While I'm in here, the `Placing` expression ends in `? true : false` around an expression that is already a bool. I'm dropping the ternary, and the value stays exactly the same. In another round report, the constructor assigns `this.round = round`. That assignment is probably redundant, but I need to confirm the field isn't read before I remove it. A quick check should show that regional grouping still receives the qualified round and that placing flags are unchanged.